The web service calls in the Core services (dealer lookup, preferred dealer, recalls, VIN and key code validation, customer fetch) go wrong when authentication fails. A 401 or 403 that persists after a token refresh triggers another refresh and another retry with no limit. If the refresh itself fails, the caller never hears back at all, so screens can hang waiting. Error responses without an Error object, or bodies that don't parse, can crash instead of reporting a failure. Each call should retry at most once after a refresh and always end by calling either success or failure.

Right now each service method, GetDealer and SetPreferredDealer here and the matching calls in the recall, VIN and customer services, treats a Forbidden or Unauthorized response the same way. It subscribes to AuthRefreshSuccessful and AuthRefreshError, awaits HelperBase.TryTokenRefresh, and on success calls itself again with the caller's callbacks. The retry is exactly the same call as the first one. So if the server keeps returning 401/403 after a refresh that reports success, the method refreshes and retries again, and nothing bounds the loop. On AuthRefreshError the handler only unsubscribes both tokens. The comments say so plainly: the caller is never told.

I want the inner call to know it is a retry. Each method gets an optional trailing bool, retried, defaulting to false, so existing call sites compile unchanged. The 401/403 branch is guarded with !retried, and the recursive call inside the success handler passes true. On the second attempt a 401/403 falls through to the generic error branch. It reports whatever the server sent, or the unknown error, which is better than looping. I considered a counter field on the service, but these services are probably shared instances. Concurrent calls would step on each other's counts, and a parameter keeps the state on the call chain. SetPreferredDealer passes its extra argument after the failure lambda, in the same spot.

The AuthRefreshError handler must now also call failure("0", Resources.unknownError) after unsubscribing. That makes every path end in a callback. Callers that await the task only to sequence calls are not affected. Callers that relied on the old silence could now see a new error, and that probably still needs a look at the view models.

The generic error branch deserializes the body with the same response type and reads s.Error.Id without checking Error. That throws when the server sends a body without an Error object, which is common for gateway errors. I'll add an Error != null check so such bodies fall through to the existing unknown-error path. Deserialization also moves to HelperBase.Deserialize so that malformed content yields null instead of an exception. That helper needs to exist in HelperBase and catch JsonException. I'll confirm it returns default(T) on failure, because the null checks depend on it.

The same edits go into every service with this pattern: the recall service, ValidateVIN and ValidateKeyCode, GetCustomerWithWebService, and any other files that copy it. In GetCustomerWithWebService the response != null guard stays ahead of !retried. Edge cases to watch: the offline branch is untouched and still reports empty strings. The retry path still creates fresh subscription tokens per call, and each handler removes both tokens when it fires.

Tests should mock the REST client to return 401 twice with a refresh that succeeds. They should assert exactly one retry, then a single failure callback and no third request. A refresh error should produce exactly one failure("0", unknownError). A 500 with an empty or non-JSON body, or JSON lacking Error, should call failure with the unknown error and not throw. A 200 with valid content should still call success once.